Two problems at startup and file opening. When the co-brand id comes back as 0, the code that disables co-branding can run before the window's controls exist, and that fails. Olympus raw files (.orf) are also not checked for raw-decoding support, because the list has a typo. Both should work correctly.

After the update step, the check for CoBrand.Id == 0 calls DisableCoBrandingUI unconditionally. The comment already says Initialize can clear the id. This path runs before InitializeComponent, so the menus and buttons that DisableCoBrandingUI changes are still null. I'll guard the call with fileMenu != null, using fileMenu as a sign that the components exist. I won't move the check after InitializeComponent. When the id is 0, ScaleUserInterface probably already hides the Buy Prints button later, and I'll note that in the comment. I still need to confirm that DisableCoBrandingUI is reached again from a later point, so that nothing it does beyond hiding that button is lost.

Separately, the raw-extension test lists ".org" where Olympus raw is ".orf". So .orf files skip the FileRawCommand.IsAvailable check. I'll correct the extension. A test should confirm that an .orf path gets the same availability gating as .crw or .nef. It should also confirm that startup with a zero brand id no longer throws.